Painting the same EasyStep screen a second time can show stale content. When a grid cell's content is a conditional, the first pass replaces that conditional with the branch it picked, inside the input screen itself. So after an answer such as IsMarried changes, a repaint still shows the old branch. Painting should leave the input screen untouched, so every pass resolves its conditions fresh.

ProcessScreen already builds a new Screen so that the input's conditional structure survives. ProcessCell breaks that promise. It resolves the cell's first item, or builds a new subGrid when the item is a Grid, and writes the result back into c.ItemsList[0]. Then it adds that same input Cell object to the output grid. The input grid's cell now holds the resolved item instead of the conditional, and the next ProcessScreen call has nothing left to evaluate. The comment at the top of ProcessScreen even admits this exception. I could deep-clone the whole screen up front, or put the original item back after painting. But mirroring how the screen and subgrids are already rebuilt is simpler. I'll build a fresh Cell that copies Row, Col, Span, Width, HAlign, VAlign and Items, write the resolved content into that copy, and add the copy to the output grid. The top comment then only needs to say the input stays untouched.

One thing still needs a look: whether assigning Items gives the copy its own ItemsList or shares the input's list. If it shares the list, writing to outCell.ItemsList[0] would still change the input. Cells with no items are still added, and that shouldn't change. For the test, I'll put a cell whose content is the title conditional into the grid. With IsMarried set, the painted cell should read "Your spouse". After setting IsMarried to false and painting the same screen object again, it should read "You".